Calls such as Cipher.C, Cipher.A and Encr.A/Encr.a, and fields such as AppState.g, use one-letter names that say nothing about what they do. The same name, like Cipher.A, stands for several unrelated operations, so reading the menu handlers, the language switcher and the about dialog means guessing. I'd like the helpers and the state fields used here to have descriptive names. Behaviour must not change: the same links still open, the same registry values are written, the same culture is applied, and the project still builds.

In the main form, several handlers call the helper class through one-letter members. helpContentsToolStripMenuItem_Click and purchaseToolStripMenuItem_Click pass AppState.b and AppState.C to Cipher.C. The update check passes true and the form to Cipher.A. Other code uses Cipher.A with different argument lists for other jobs. The language code reads and writes AppState.g. It compares it against string-table entries to pick the menu flag image, stores it in the app registry key, and builds a CultureInfo from it for the current thread, both when a language is chosen and when the worker thread starts the toolbox.

I plan to rename the members rather than wrap them. A wrapper layer would leave the cryptic names in place and add a second way to reach the same code. The renames are Cipher.C to LaunchInBackground, the form-taking Cipher.A to CheckForUpdate, the other Cipher.A overloads to BuildUrl, Encr.A and Encr.a to Encode and Decode, and AppState.g to CacheFolder at every call site here. The short AppState fields that are still read elsewhere get declared together next to the named fields, so they stay in one place. Two enums keep their A and a member names. Their ToString() goes into the registry and gets compared, so renaming them would change what is persisted. I leave them alone.

Renaming in the licensing namespace makes its LicenseManager clash with another type of the same name. That is probably System.ComponentModel.LicenseManager, which WinForms files usually import. So I add a using alias that points LicenseManager at Licensing.LicenseManager in this file and in the about-dialog file. Every other file that uses an unqualified LicenseManager with both namespaces imported still needs a look. The about dialog's link, contact and buy handlers also switch from Cipher.C to LaunchInBackground, passing the same AppState.D, b and C values.

Nothing here should change at runtime. All call sites still pass the same arguments, and the registry value name and culture code are unchanged. The first check is that the solution compiles with no leftover references to the old names. After that, a test should confirm a few things. Help, purchase and the about-dialog links open the same targets as before. Choosing a language still writes the same value under the same registry name and updates the flag image. A restart still applies that culture. Stored enum strings in an existing registry key must still be read back correctly.